The map screen needs to become a regular page of the app's advanced frame, like the other screens that now use it. When it opens, it should start in the map mode the user saved in settings. A missing or "scheme" setting means the road map, and anything else means satellite, which is how the attachment previews already behave. The mode selector should show the same choice. Everything else must keep working: zoom, locating, tapping the header, and the attach/cancel buttons in picker mode. Hover and press feedback should match the rest of the app.

Right now Map is a bare sealed partial class. It pulls in AdvancedFrame through a namespace using directive, and its constructor calls InitializeComponent, which probably comes from a markup file. AdvancedFrame is now a type whose nested members the pages use, so that using directive has to become a static import. The other file's using line changes the same way. The page also has to derive from AdvancedPage explicitly so the frame can host it like its siblings. I expect the cursor and hover helpers it relies on, including the hoverPressed instance, to come from that base, but I still need to check that AdvancedPage really exposes hoverPressed before I depend on it.

The behavioural gap is the starting map type. Whatever the page starts in today does not follow StaticObjects.AppSet["Settings_MapMode"]. The attachment previews do follow it, so the full map can disagree with the preview the user just tapped. I'll read the setting once, as a string, and use it twice. It decides MapType on the Bing map: Road when the value is null or equals "scheme", otherwise Aerial. It also decides the initial index passed to Functions.SetupComboBox for the modes selector: 0 for scheme, 1 for satellite. Deriving both from the same condition on one value means the two can never disagree on first show.

I'm building the visual tree in code inside a private InitializeComponent rather than keeping the markup, because the page needs hover and press behaviour and event wiring that is much easier to attach as I create each element. That also lets me keep typed fields for the parts other methods use: map, header, map_cont, buttons, att_btn and modes. Most of the tree is plain Grids and Buttons with fixed margins and styles from application resources. The zoom column is three children stacked by top margins, each forced to VerticalAlignment.Top by a loop. The attach row sits in a two-column grid that starts Collapsed, with att_btn disabled, so picker mode has to show the row and enable the button later.

The existing handlers keep their names and are only rewired: Header_OnTapped, Map_OnTappedOverride, the two zoom handlers, UIElement_OnTapped for locate, Selector_OnSelectionChanged, Att_btn_OnClick and Att_cancel_OnClick. I'm attaching handlers after the combo box is seeded. That way seeding the initial index should not fire Selector_OnSelectionChanged and write the setting back, or flip MapType, during construction. CursorEffect goes on the header, the locate tile and both attach buttons. Opacity feedback (0.8, 1, 0.4) goes on the header and the locate tile.

Edge cases: a null setting has to count as scheme in both places, or a fresh install would show a road map with the satellite entry selected. Any unexpected string falls through to Aerial and index 1, which is consistent, if lenient. Culture and UseHttps still come from PrimaryLanguageOverride and API.Https. The credentials come from the MapsKey resource, so a missing resource would throw at construction.

Elsewhere, the picker's GetAttach gains defaults for data and comment. Call sites that pass them explicitly should be unaffected, but I want to confirm no call becomes ambiguous. Any remaining markup for Map must go, so there is only one InitializeComponent. A test should open the page with the setting absent, set to "scheme", and set to another value, and check MapType and modes.SelectedIndex each time. It should also check that buttons stays collapsed and att_btn disabled until picker mode is set up.